Points built from only x and y get a timestamp in UTC milliseconds. Ink compares its first point against DateTime.Now ticks, so these points disagree with that clock and unit. Convenience-constructed points should be stamped the way Ink expects, and the timestamp docs should say plainly what unit each path uses.

Today InkPoint(double, double) chains to the full constructor with DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond, which is UTC milliseconds, and InkPoint(Point) goes through that same path. Ink compares its first point against DateTime.Now.Ticks, so a point made this way is off in both time zone and unit, and any time comparison with it comes out wrong. The fix is to stamp these points with DateTime.Now.Ticks, the clock Ink uses. I am not converting Ink to milliseconds, because the full constructor keeps whatever timestamp it is given, and the ink layer passes its event time, which PointRemover probably treats as milliseconds.

So the two paths carry different units by design. Each constructor's documentation has to say which unit it uses instead of the old blanket claim of milliseconds. I still need to check any caller that mixes the two kinds of point. A test should pin down that a point built from coordinates has a timestamp close to DateTime.Now.Ticks, and that the four-argument constructor stores its timestamp unchanged.